In ExtendedTerrObservation, the backward scan that counts preceding observations keeps its second tally in a variable named `num2`. That name says nothing and makes the loop's exit condition hard to read next to `count`. It should be renamed to say what it counts, with no change in behaviour.

The method walks backwards from `rownum - 1`. It stops early with true if it reaches an `IInstrumentLocation`. Otherwise it keeps going until `primaryCountField.AsIntOrMinusOne` equals `count` and `secondaryCountField.AsIntOrMinusOne` equals the second tally. That tally goes up whenever `recordFromType.IsEnabled(GeometryKind.EastShift)` holds. Calling it `num2` hides that it is the partner of `secondaryCountField`. I'll rename it `secondaryCount` so the pairing with the field in the loop condition is obvious. Renaming `count` to match would be tidy too, but I'll leave `count` alone to keep this small.

Only three references to the variable change: the declaration, the loop condition and the increment. Nothing outside the method can see a local, so no other code is affected. The types, the `!=` comparisons, the starting index and the `i--` step all stay the same, so behaviour does not change. Existing tests that cover this scan should pass unchanged. If there are none, a test that pins the stop point for a mix of EastShift and non-EastShift records would guard later edits.